The console driver only says "scene X loaded" when a step leaves a different scene name behind. It stays silent when a scene reloads itself, such as a retry, and when a tapped button loads a scene. Such a tap can also destroy the button before its path is printed. Every load should be reported, after steps and after taps alike.

Today the `step` loop in `Program` saves `Application.loadedLevelName` before `Host.Step()` and prints a line only if the name differs afterwards. That misses two cases. First, reloading the same scene leaves the name unchanged. Second, a load started inside `UICamera.click` happens outside any step, so the next step's "before" name is already the new one. There is a third problem: the click helper builds `path(button.transform)` after the click, and by then the load may have destroyed the button.

Comparing names cannot detect a reload, so I'll count loads. A static constructor subscribes to `Host.sceneUnloading` and increments a counter. I'm assuming that event fires once for every load, which I should confirm in `Host`. A shared `tellLoaded(before)` prints the current level name when the counter has moved. Both the step loop and the click helper call it, the click helper right after printing the "clicked" line. The click helper takes the button path before clicking. A test should pin three things: a same-scene reload gets reported, a tap that loads a scene prints "clicked" followed by the "loaded" line, and a tap that loads nothing prints no "loaded" line.